In the code that builds group nodes for the suggestion list, the truncated display text sits in a variable named `key2`. That name says nothing about what the variable holds, and it is easy to confuse with the untruncated `key` beside it. The variable should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Right now `key2` starts as a copy of `key`. It is cut to `maxKeyLength` if it is longer. Then it is cut again at the first character from `newLineMarker`. The result goes into `root.Text`, formatted as "({0:00}) {1}", and into `root.GroupValue`. Just below, `TopItemChars`, `WordCounter` and `WidthComputer` still use the full `key`, and the comment says so for `TopItemChars`. That makes it important to see at a glance which of the two strings is the shortened one. I'll call it `label`, because it only ever serves as the shown label and the group value. The nearby blink code with `b1` and `b2` gets the same kind of rename, so the two places read alike.

This is a pure rename. The `Substring(0, maxKeyLength)` call still reads from `key`, which at that point holds the same text. Newline handling, the count formatting, and the full-key metrics stay as they are. I need to check that no other variable named `label` is in scope in this method. Existing tests should pass without changes. If any are missing, one should check that "Home\r\nExtra" gives the text "(07) Home" for seven pages while `TopItemChars` still counts the whole key.